GeoMaths publicly exposes the WGS84 ellipsoid parameters (semi-major axis, flattening, semi-minor axis) as part of its API, even though they are implementation details of its geodesy formulae. They should stop being public surface, so outside callers don't come to depend on them.

GeoMaths declares SemiMajorAxis, Flattening and SemiMinorAxis as public const fields, while MeanEarthRadius right beside them already has default (private) access. The public ones widen the API of a static helper whose job is to offer geodesy operations such as AreCoordinatesValid and the Vincenty formulae, not the ellipsoid numbers. This matches the wider tightening going on around it, such as QSDirectory.WorkspaceRoot losing its public modifier.

I choose internal rather than private. Other code in the same assembly, probably tests or related geodesy helpers, may still read these values, and internal keeps that working. Private, the way MeanEarthRadius is done, would risk breaking those readers. Before I settle on that, I still need to search the solution for any use of these constants from other assemblies and change or remove those references. The values stay exactly as they are. Existing tests of the Vincenty results should pass unchanged. If a test references these constants from another assembly, it needs InternalsVisibleTo or a rewrite.